The helicopter script stores the amount it moves the heli up or down each frame in a field called `rotation`. That name is misleading, because the value is a vertical displacement and has nothing to do with rotation. The script also does real rotations through iTween nearby, so the name is easy to misread. Please rename it so the code says what it means, with no change in flight behaviour.

In the joystick branches of the movement code, the private float `rotation` is eased with `Mathf.Lerp` toward -1.7f in one branch and toward 1.7f in the other, using `Time.deltaTime` as the factor. It is then passed as the y argument to `transform.Translate`. So it is really a smoothed per-frame vertical offset. The same blocks call `iTween.RotateTo` on `HeliMesh` and `HeliObject`, which makes a field called `rotation` look like it belongs to those calls. That is the confusion I want to remove. `verticalSpeed` describes how the value is used. "Offset" would be more literal, but "speed" fits the way it accelerates toward a target each frame.

This is a pure rename. The field stays private, keeps the same type and keeps no initializer, so it still starts at zero. Every read and write in the two branches gets updated, and the Lerp targets, the factors and the branch conditions stay exactly as they are. The field is private, so no other class can reference it. I still need to search the rest of the file for any remaining use of `rotation`, because a leftover one would either fail to compile or quietly bind to something else. A test should confirm that the heli's vertical movement under the same joystick input matches the current behaviour.